The service's Windows DNS handling should change each network adapter's DNS servers directly and give them back exactly as they were. Restore means DHCP stays DHCP and static servers keep their order, per adapter and for both IPv4 and IPv6. Adapters without IPv6 must not break the switch.

The host currently binds IWindowsDnsManager to LeasedWindowsDnsManager, and every consumer gets that implementation through DI. The new adapter layer reads each adapter's static NameServer from the Tcpip and Tcpip6 interface keys, where an empty list means DHCP. It then applies all adapters in one batched netsh run, elevated through UAC when the process isn't admin. It also has a per-target TolerateIpv6Failure flag. WindowsNetworkDnsService builds on that layer, so I'm swapping the registration in one place instead of changing every consumer or wrapping the old manager. I still need to confirm how the leased manager tracks and releases its changes before I drop it.

WindowsNetworkDnsService probably depends on IAdapterDnsConfigurator, so I need to check that NetshAdapterDnsConfigurator is registered next to it. Otherwise the singleton fails to resolve at startup. I should also check whether anything still resolves LeasedWindowsDnsManager by its concrete type. Tests should pin down that the container returns the new service. They should also cover that restoring puts back DHCP versus static per family with servers in order, that an IPv6 error on a tolerant target doesn't fail the batch, and that a cancelled UAC prompt surfaces UacCancelledMessage.